When the IN-Motion add-in is unloaded while the IN-Motion environment is active, only the assembly model browser pane is put back. Nothing else is cleaned up: event handlers stay attached, motion sessions are not quit, and the application reference is kept. Even in the normal case, several application, user-interface and context-menu event subscriptions are never detached. Separately, if creating a motion session fails, a null entry goes into the session list and the handler then throws. I want unloading to clean up fully in every environment, and a failed session creation to be handled without throwing.

Deactivate branches on whether m_userInterfaceManager.ActiveEnvironment.InternalName is "INxMotionEnvironment". If it is, it calls RestoreAssemblyModelBrowserPane on the current motion session and stops there. All of the cleanup lives in the else block: removing the environment from the parallel environments, detaching events, quitting sessions and releasing the application. So unloading from inside IN-Motion leaves live subscriptions pointing at an add-in that is going away. Even on the cleanup path, only OnResetCommandBars and OnResetRibbonInterface are unsubscribed. OnResetEnvironments, OnEnvironmentChange, the application-event handlers (OnActivateDocument, OnNewEditObject, OnTerminateDocument, OnCloseDocument, OnSaveDocument) and OnContextMenu are left attached. I still need to check that these are the exact handler names the add-in subscribes with, probably in Activate. A -= with a different delegate does nothing, silently.

The smallest fix is to drop the else so the cleanup block runs unconditionally after the optional pane restore. I keep the restore first because it needs the motion session, and the sessions are quit later in the same block. I could instead copy the cleanup into the IN-Motion branch, but then there would be two copies that can drift apart. Keeping the braces as a plain block also keeps the existing try around the cleanup. The comment above the branch has to change: it currently says resources are not released in that case, which will no longer be true.

For the new unsubscriptions, the order matters. They go next to the existing ones, before the sessions are quit and the application is released, so no event arrives after its objects are gone. I need to confirm that m_applicationEvents and m_userInputEvents are never null at this point. If either can be, the try probably swallows the exception, but later cleanup would then be skipped.

In the session-creation handler, the existing comment admits that MyMotionSessionClass stays null when the constructor throws, and that the next call then throws out of the event handler. Guarding the add to MotionSessionClassList and the UpdateMotionBrowser call with a null check fixes that. Code that later walks the list no longer sees a null entry.

Tests should cover these cases. Unloading while in INxMotionEnvironment restores the pane and also leaves no handlers firing afterwards. Unloading from another environment detaches all ten handlers. A failing session constructor adds nothing to the list and does not throw.